The compressor health monitor decides which vendor a compressor is by comparing raw numbers like 2 and 3, and it stamps the Cryomech RTU snapshot with a hard-coded type. The compressor type codes should be named and used consistently across the code, so they are readable and cannot drift apart.

Right now the polling loop reads the compressor type, status, error code and second-stage temperature. It then branches on literal values: 2 means Sumitomo, 3 means Cryomech RTU. Separately, the Cryomech RTU snapshot builder passes compressorType: 3 instead of the value it was given. The same codes also appear as bare numbers in the settings page mapping. So what each number means lives in comments and in people's heads. The builder's literal also duplicates the branch condition and could disagree with it if the code ever changed.

I'll compare against the type constants on the vendor-specific status bit enums, cast to byte, the same way the settings page mapping will. Putting them there keeps each vendor's codes alongside its other status definitions, rather than in one shared list. The snapshot builder will pass through the compressorType parameter, which equals the RTU code whenever that branch runs, so its output doesn't change. I still need to check that those enum members exist and hold 1, 2 and 3 as byte-compatible values. A test should check that each vendor code reaches the right snapshot type, and that the RTU snapshot reports the type it was called with.